When WaitingForLoading runs on the UI thread, it blocks that thread until loading finishes. Pending dispatcher work cannot run during that wait, so the application can freeze or hang while a form loads. The wait should keep the UI thread responsive until loading completes.

Right now WaitingForLoading loops on IsLoadComplete() and calls Thread.Sleep(50) between checks, with no timeout. If the caller is on the UI thread, nothing else queued on the Dispatcher gets a chance to run. Any work marshalled back to the UI thread is starved, including work that loading may depend on, such as CefSharp callbacks or property changes on the ChromiumWebBrowser. Then IsLoadComplete() may never become true. This is probably a deadlock and not just a slow load.

I'll keep the polling loop and, only when Dispatcher.CheckAccess() is true, pump pending operations with a synchronous empty Invoke at DispatcherPriority.Background before each sleep. That drains anything at higher priority, the classic DoEvents pattern. Off the UI thread, the behaviour stays the same. Reentrancy is a risk: handlers may run mid-wait. There is still no timeout. A test should load on the UI thread and confirm that WaitingForLoading returns once IsLoadComplete() is true.